The copy-as-template path in the ZaltatoServiceContractGroup model no longer lines up with the CompanyDatabase factory methods, which now take initialiseValues and initialiseRecordId. Copies made with a context must still get a fresh RecordId and no defaults, and the file must build.

When ParentEntity.ParentContext is set, the copy code calls GetNewZaltatoServiceContractGroup directly on the context with setDefaultValues: false and setRecordNewId: true. It probably resolves through an extension over the context type. The other models apart from ZaltatoServiceSkillGroup and POPIndividual already cast to CompanyDatabase, and the factory parameters are being renamed across those models, so this call needs the same treatment. I will cast the context to CompanyDatabase explicitly and pass initialiseValues: false and initialiseRecordId: true. The meaning stays the same: with a context the target gets a new id but no defaults, and without one it is a bare new ZaltatoServiceContractGroup.

The attributes spell out System.ComponentModel.... If something named System comes into scope inside the Pegasus namespaces, those names would stop resolving. I will add a namespace-level alias of System to global::System, as in the sibling models. A test should check that a copy made with a context has a new RecordId different from the source and carries no default values.